Two problems in print preparation. First, the estimated page count is wrong when the value table ends partway through its second row band. The column-band pages walked for that band are never counted, and the line delta used to compute pages per page can be zero or negative, which the current guard does not handle. Second, in the statistics table, two variables with the same display name lose their values. Both columns should be filled with their own min, max, mean, standard deviation and MKT. Accurate page totals and correct statistics matter for printed reports.

The page-count estimate works by dry-running the drawing on a scratch graphics, gPageEssai. When a second page is needed, it keeps calling Dessiner until _outilsDessinTableauValeurs.indexDtColumn returns to 0. That walks every column band of the second row band. It then takes indexDtLine minus nbVoiesMax as the number of rows per page. If that figure is non-zero, rslt is replaced by a ceiling division of the remaining rows plus one. Otherwise the count accumulated so far is kept. The comment says plainly that the loop does not count the pages it walks.

That fallback is where things go wrong. If nothing advanced, keeping rslt is fine. But if the table runs out inside this row band, the walk has produced real pages, and rslt does not include them, so the total comes out too low. The delta can also be negative if the line index ends up below nbVoiesMax. That is probably what happens when the table finishes and the drawing helper resets its index, though I still need to check that in the helper. The guard only rejects zero, so a negative divisor reaches the ceiling formula and gives a meaningless, possibly negative page count.

I'll increment rslt once per Dessiner call inside the walk, so the fallback carries the real count. I'll also tighten the guard to require a strictly positive delta. When the delta is positive, the formula overwrites rslt exactly as it does today, so the extra increments have no effect on that path. They only matter when the fallback is taken. I prefer this to adding a special end-of-table check, because the walk already draws each page and counting it there needs no new state. Whether the starting value of rslt before this block already covers the first row band is something I should confirm, so the sum matches what actually prints.

The statistics table has a separate cause. Each variable adds a column to tTabStats using NomCompletSansNumCampagne as both name and header. Every later access then goes back through that string: the header fore colour and the cells in rows 0 to 3, plus row 4 when addMKT is set. If two variables share that name, for example the same channel from different campaigns, the name lookup probably resolves to the first matching column. The second variable then overwrites the first one's values and colour, and its own column stays null and shows the "---" NullValue. Columns.Add already returns the index of the column it creates. I'll keep that index and use it for the header style and every cell write. That fixes the problem without renaming columns or making names unique, so the visible headers stay unchanged. The width list in _outilsDessinTableauStatistiques is appended in the same order for both print-to-file and normal printing, so that stays aligned.

On edge cases: a variable without a series still leaves its cells null, and the NaN or 98765.43 sentinel still maps to "---". Nothing in how values are formatted changes. Only the column they land in does.

Tests should cover the following. A value table that needs a second page and ends inside the second row band, where the estimate should equal the number of pages actually drawn and never be negative. A table spanning many row bands, where the estimate should be unchanged. A statistics print with two variables that share NomCompletSansNumCampagne but have different series, where each column should show its own statistics and header colour, including the MKT row when addMKT is set.